The inbox view model in XactNet no longer lines up with the shared types it depends on. The user-filter values, the refresh reasons and the Galtavex company-type check have been consolidated under new names elsewhere, so this view model still refers to names that are going away and will stop building. It should compile against the consolidated names and keep working exactly as it does now: counts limited to the current user's items when that filter is on, the same reject rule for project attributes, and the same refresh after accepting or rejecting.

Right now this view model uses the old names in three places. UpdateCountInformation passes a flag to _interfaceModel.GetCounts for the "INBOX" box. The flag is true when SelectedUserFilter equals LordeVexUserFilterType.OnlyAssignedToMeSmartObjects. The reject check for SmartObjectTypeEnum.ProjectAttributes returns false when the Form property is not "Referral" and _interfaceModel.Xm8State.IsGaltavexCompanyType() is true. Every success, fallback and reject path calls Refresh with RefreshPagedDataEventArgs.RefreshReason.NewDataAdded.

The cause is a rename across the shared types, not a fault in the logic here. In the other view models that change alongside this one, the "only mine" user filter LordeVexUserFilterType.Personal becomes LordeVexUserFilterType.Current. The refresh reasons also get new names; for example, DataUpdated becomes DataChanged. So I map OnlyAssignedToMeSmartObjects to Current and NewDataAdded to ItemsAdded. The Galtavex check is probably no longer reachable as an extension method on Xm8State, so I call it as the static CoreStateBase.IsGaltavexCompanyType and pass _interfaceModel.Xm8State. I still want to confirm that this is the only form that still exists and that it takes that state type.

I keep the logic as it is and only change the names. I could rework the acceptance flow or route the counts through a different filter query, but that would mix a behaviour change into a mechanical update. The condition order stays the same, so the Form comparison still runs before the company-type call. Every Refresh call uses the same mapped reason. That matters because the accept path has four branches: plain success, the yes/no prompt about a completed project with both its answers, and the error branch. All of them must map the same way, or one branch would refresh differently from the others.

Edge cases are mostly about the mapping being one-to-one. If Current covers more than the old "assigned to me" meaning, for example something personal in a wider sense, the counts could change. I should check how the interface model reads the flag. I also need to confirm that ItemsAdded gives the same paging behaviour that NewDataAdded gave. Something the lines here don't touch also needs a look: other files that still use the old enum members or the old extension call have to move in the same step, or the build stays broken.

Tests should check three things. GetCounts receives true exactly when the user filter is Current. A ProjectAttributes item with a non-Referral form cannot be rejected for a Galtavex company type, but can be when the form is Referral. Accept and reject both trigger a refresh with the ItemsAdded reason, including both answers to the completed-project prompt.